When the inventory screen opens, its two startup loads (inventory and expiry alerts) can run at the same time on the view model's single shared database context, which can fail or misbehave. They should run without overlapping, so the screen loads reliably.

The InventoryViewModel constructor calls LoadInventory and then LoadExpiryAlerts without awaiting either. The comment on _context already says that every query in this view model shares one CyriviaDbContext. So once LoadInventory yields at its first await, LoadExpiryAlerts starts another query on the same context while the first is still running. A context like this probably does not support concurrent operations, so one of the two loads can throw. Any such error only shows up through SetError.

A constructor cannot await, so I'll move both calls into a private async method. It awaits LoadInventory and then LoadExpiryAlerts, and the constructor starts it fire-and-forget with a discard. That keeps the constructor non-blocking and keeps error reporting in SetError. I'm not creating a context per query, because the view model is built around one injected context. Both load methods probably need to return Task for this to compile; that still needs a check. I'll update the field comment and the constructor comment to describe the sequential order. A test should check that the expiry-alert query starts only after the inventory query has completed.